When the Facebook API call fails, the social manager still tries to parse the response and read the user's id, so the flow breaks and the loading bar never finishes. The player is left on a stuck screen with no error. A failed call should end the loading bar with a server error instead. Separately, the "not logged in" error check never matches. Server calls should also use the https address.

Right now FacebookAPICallback passes inFBAPIResult.Text straight into MiniJSONHobbit3.Json.Deserialize and casts resultDict["id"] to a string, without checking inFBAPIResult.Error first. On a failed request there is no usable user object, so the lookup fails and nothing tells the progress bar to stop. I want to check Error at the top and return early. Before returning, I find the HBProgressiveLoadingBar in the scene and, if it is active in the hierarchy, call DecreaseProgressBar with "ServerError" and "FacebookCallbackDeActiveObject". That matches how other error paths wind the bar down. The leaderboard board now only runs FacebookLoginSuccess when isloggedIn is true, so a failed login no longer looks like a success.

The "not logged in" branch compares resultDict["error"], which is an object, to a string literal. In C# that is a reference comparison, so it is probably never true even when the text matches. Casting with "as string" makes it a value comparison. I also move ServerBaseURL from http to https. A test should feed an errored FBResult and check that no exception is thrown and that the loading bar shows the server error.